The test files carry references to internal tracking numbers. The header comment of the class–characteristic link and LOV tests opens with "Tests of issue 6", and the test methods in ClassLovTests are prefixed Job1_, Job2_ and Job3_. Those numbers mean nothing to someone reading the code or a test report, and they will go stale. The file header and test names should describe only the behaviour under test, with no issue or job numbering.

In this file, the header comment opens with "Tests of issue 6:" and then describes the chain frmClassCharLinkList -> frmCustomCharLink -> frmClassCharacterlink, plus the LOV and picker forms. The three [Fact] methods are named Job1_AddPicksAFreeClass..., Job2_LovFromTheLinks... and Job3_PickerListsSelects.... After each prefix, the rest of the name already says what the test checks, so the prefix adds only a sequence number tied to an outside list. I'll drop "issue 6" from the header so it starts "Tests of class <-> characteristic links", and strip the JobN_ prefixes so only the descriptive part of each name is left. The test bodies stay untouched.

I won't replace the prefix with some other grouping label, because the class name ClassLovTests already groups these tests. The other test files have the same kind of header: the characteristics master, rights, object kinds, grouping, the older property model and object values. Their "issue N" wording should go the same way, and ObjectValuesTests needs its Job1_ to Job5_ prefixes removed too. After renaming, I need to check that no two methods in a class end up with the same name. In this file the three remaining names are distinct. I should also look for anything that refers to the old names by string, such as test filters in scripts, which would still need updating. The behaviour under test doesn't change, so no new test is needed: the existing ones just have to keep compiling and pass under their new names.